The slurry trench panel stability results are wrong in three ways. First, the reported side-friction term is rounded to a whole number, so small friction forces are distorted or lost entirely. Second, the stored Tq and Tp values per level come out swapped, which makes the result tables and anything reading them mislabel those two forces. Third, the water table depth is measured from the top of soil layer 1 rather than from the trench top, which is the datum the pressure heights use. When those two elevations differ, the water pressure terms are off. All three should be corrected so the factors of safety and reported forces are consistent and exact.

In the panel stability routine, TotalW is declared Long. It is assigned Qn times PassB divided by (PressureH / cos yj), which works out to Qn times the depth-weighted mean tan φ above the level. Because of the Long type, that value is rounded to an integer, and the existing comment even admits it. The rounded value goes into MySLcomb.MyTw(I), and probably into the resistance sum as well. For shallow levels or small Qn, that rounding can zero the term or move it by up to half a unit, which is material for FS. The fix is to declare TotalW as Double and delete the comment about rounding. I don't need an explicit rounding step anywhere. I should check that nothing downstream relies on it being integral.

When the per-level results are stored, MyTq(I) gets Tp and MyTp(I) gets Tq. That is a plain swap, and the two assignments should be turned around. Other readers of MyTq/MyTp, such as reports or plots, might have been compensating for the swap, so those still need a look.

yy1 is used as the water table depth relative to the datum of PressureH. That datum is the trench top, MySLcomb.EL(0). Right now yy1 is computed from MyB.MyLayers(1).EL, which only matches when the trench top coincides with the top of layer 1. It should be MySLcomb.EL(0) - WaterEL, and the comment should say which datum it refers to. The sign convention stays the same: yy1 is negative when water stands above the trench top.

Tests should cover three things. One is a case with the trench top below the layer 1 top, where water pressures must match hand calculations. Another is a level where the friction term is fractional, so MyTw keeps its decimals. The last checks that MyTq and MyTp match Tq and Tp for a simple configuration.